Two cheque-printing forms each build a print field from a template database row, mapping the same fourteen columns with their own conversions. Any column or conversion change has to be made in both places, and they can drift apart. There should be one shared definition of how a stored field row becomes a print field.

In the print path, each row in FieldList becomes a DatabaseFiled through an object initializer. It copies FieldDescription, FieldName, FieldNameInCheque, FieldNameInReport, Font, Char and the size, position, char-range and flag columns, using Convert.ToBoolean, ToSingle and ToInt32 on the string forms. It also assigns a running Code. The template editor does the same mapping for AddField, but it sets no Code. I plan to move the mapping into a static factory on DatabaseFiled that takes a DataRow. I am choosing a factory over a constructor taking a row because the type is built elsewhere with initializers, so a parameterless constructor probably has to stay.

Code depends on the caller's loop counter and is not a column, so the factory should leave it alone. The print loop assigns it after the call, and the editor keeps it unset, as it does now. The factory must keep the same conversions, so a bad or empty value still throws where it does today. A test should feed a row with every column and check each property. It should also check that Code comes back at its default until the caller sets it.